When the last page of a paged post list comes back with nothing new, the "loading more" row at the bottom stays on screen even though paging has ended. The list should redraw when paging ends, so the loading row disappears and users see that no more results are coming.

At the moment, after each page is fetched, the code calls NotifyDataSetChanged on _RecyclerAdapter only when newAddedDataCount is above zero. It then sets SearchResultObject.LastPage to true when fewer than 10 new posts arrived and the list is not empty. So if a page brings zero new posts, because the server returned nothing or only duplicates, LastPage flips to true but the adapter is never told. It keeps drawing the loading row, which probably depends on LastPage. A page with some new items works only by luck, because the notify happens before the flag is set. The adapter then probably reads the flag lazily on bind.

My plan is to record LastPage before the check, run the last-page logic first, and then notify when items were added or when the flag changed. The existing null guard on _RecyclerAdapter stays, because the first load runs before the adapter exists. Notifying unconditionally would be simpler, but it redraws for nothing on every empty fetch after paging has already ended. The same pattern applies to the other paged fragments: home, bookmarks, notifications (where the offline check can also set LastPage), and the post-list fragments. A test should cover a final fetch with zero new items on a non-empty list, where the loading row must disappear. A second case should cover an empty list, where LastPage stays unset and no notify happens.